Several parts of the client publish or listen for in-process messages: usage recording, map data, community diagram PDF export start and finish, data model changes, refresh after data changes, and tag changes, tag filter changes and tag undo/redo. The shared list of message tokens has none of these, so that code cannot build or route its messages. Each needs a distinct token.

The shared `MessageTokens` class in `Miverio.IA.Client.Windows` only holds tokens built from fixed GUIDs, such as `DeletePersonObjectEvent`. Other code already expects more. The command class in `Miverio.IA.Client.Common` publishes `MessageTokens.ByryingPoint` before it runs its action, and it needs a `using` for the Windows namespace to reach it. That call also passes only the log, which does not match `Publish(token, sender, args)`. I will change it to pass `this` and a `MessageEventArgs` with `Argument` set to the log. I keep the unclear names `ByryingPoint` and `RefreshurFromDataChanged` exactly as written, because callers probably refer to them that way.

The bus matches subscribers on token equality by GUID. So the only real requirement is that each token is distinct and that publisher and subscriber share the same static field. I use `Guid.NewGuid()` instead of fixed parsed GUIDs because these messages stay inside one process. The values change on every run, so nothing should persist them or compare them across processes, and that is worth checking. A test should pin two things: publishing on one of these fields reaches a subscriber of that same field, and it does not reach a subscriber of a different field.